The ESP/IPsec code in component 272 refers to the transport mode and the encryption algorithms by names that the SIP utility enums do not define: transport mode, AES-CBC with a 128-bit key, 3DES-EDE-CBC, and none. Those references don't resolve, so that code can't compile. The enums should accept these names and mean the same existing values.

The transport-mode enum has only Trans, Tun and UdpEncTun. The encryption-algorithm enum uses names taken from the specification, such as aes_cbc, des_ede3_cbc and null_, with CA1707 suppressed for the underscores. The ESP unwrapping and decryption in 272 asks for TransportMode, AES, AesCbc128, DES, DesEde3Cbc and Null instead. I'm adding these as aliases equal to the existing members rather than renaming anything. Renaming would break the places that use the spec-style names, and it would change how values parse and print.

Aliases keep the underlying numbers unchanged, so anything stored or compared stays correct. One catch is that Enum.ToString and Enum.GetName may return either name for a value that has several. Any string matching on these enums probably needs a look. A test should pin down that each alias equals its target, and that parsing the spec names still yields the same values.